The Wunderlist sign-in code defines the loopback callback address and the authorize page address twice: once in the system-browser receiver and once in the embedded-browser window. The two copies can drift apart and break sign-in. There should be a single definition that both sign-in paths use.

NativeServiceCodeReceiver keeps LoopbackCallback as a private const and formats the Wunderlist authorize address inline in GetAuth, with client_id, the escaped callback and a fresh GUID state. WunderlistAuthWindow has its own private Callback const with the same value. It also formats the same URL by hand, with state fixed to "1". If someone changes the port or path in one place and not the other, one path redirects to an address the listener or the Navigating check never matches.

I make LoopbackCallback internal and add an internal static AuthorizeUrl(state) next to it. That way the window reuses the receiver's definitions rather than taking them from a third place. Both classes live in the same assembly, so internal is enough. GetAuth calls AuthorizeUrl with its GUID. The window drops its const, checks the prefix against the receiver's LoopbackCallback, and navigates to AuthorizeUrl("1"). A test should pin down that AuthorizeUrl yields the same string as before for a given state: the callback escaped exactly once and the state passed through unchanged.